When a workbook is saved, the writer corrects a window's selected tab if it is invalid, but that correction only goes into the output file. The workbook's own window data stays wrong. It should keep the corrected value too, so the in-memory state matches what was written.

When the window record is written today, the code pulls `Window1Data` out of `Workbook.Windows[Index]` and runs `CheckWindowData` on it by ref. Because `Window1Data` is a struct, that works on a copy. The existing comment admits this: the fix lands in the bytes but never in the workbook. Writing the copy back into the collection after the check would be a local patch. I would rather make `Window1Data` a reference type, so the instance held by the workbook is the one being corrected and every other holder sees the same data. That change lives in the type's definition and probably in some callers that rely on copy semantics, and I still need to check those.

Once it is a class, `default(Window1Data)` in the reader would give null and the next field assignment would fail. So the reader has to create the instance with `new Window1Data()`. The same pattern probably appears elsewhere and needs checking, as does any code that copies a window expecting an independent value.

Tests should cover two things. First, save a workbook whose selected tab needs correcting, then confirm that the entry in `Workbook.Windows` now holds the corrected value. Second, confirm that reading a window record still fills X, Y, Width and the remaining fields.